When I open the fluid capacities form of a new onshore oil project's production facility, type a well stream oil rate and press OK on the cost sheet, the well stream box keeps my number. But the facility's total oil design capacity stays at the flow that comes from drilling, so the separation equipment and the cost do not change. A typed, locked stream should set the design capacity for its fluid (oil, produced water or gas) and size the equipment and the cost with it. Otherwise, entering a capacity on that form has no effect on the estimate.

In the production facility's calculation, each arrival stream (well stream, separated and partial, for oil, produced water and gas) is worked out into a local double and parsed into its property. A few lines later, TotalOilCond, TotalProducedWater and TotalGas are parsed from sums of those same local doubles. The totals are the design capacities that the equipment rows and the bulks are sized from, so whatever feeds them drives the cost sheet.

That is where the problem starts. When a user types WellStreamOilCond on the fluid capacities form, the box locks the value. Probably the stream's parse keeps a locked property at its typed value; I need to confirm that against the earlier part of the method. The local double, though, still holds the figure derived from drilling. The total is built from the local, so the typed value never reaches TotalOilCond and the equipment stays sized for the old flow. The property and the total disagree even though the form shows the user's number.

I could branch on IsLocked for each of the nine streams and choose between the local and the property. It is simpler, and leaves one source of truth, to always read the totals back from the stream properties through a small local Sum helper. It takes a unit and a list of property names and adds their ToDouble values. For unlocked streams, the property holds exactly what was just parsed, so their totals are unchanged. For locked streams, the typed value is used. Each sum reads in the same unit it parses with: liquid for oil and water, gas for gas. That means no unit mismatch creeps in, even though the typed value was entered in cubic metres per hour. The separated gas stream property is named SeperatedGas; I use that name as it is rather than the spelling I would expect. CapacityWaterInj and CapacityExportGas still come from their locals, and I leave them alone.

The test class needs setup it can share. I move the File > New onshore oil project in the Permian, behind its licence line and calculated, into a private NewFacility helper. The existing equipment rows test then calls that helper instead of repeating the setup.

The new test should first check the baseline: TotalOilCond for the default project lies between 400 and 425 cubic metres per hour. Then it records the EqpOPSeparation quantity and the sheet's cost, parses 825 into WellStreamOilCond, locks it and calls CalculateMeOnly, much as the sheet's OK recalculates the facility. It should assert that the well stream still reads 825, that TotalOilCond is now 825, that the separation quantity grows beyond 1.5 times its earlier value, and that the cost rises beyond 1.3 times. Those checks show the typed stream survives the recalculation and actually sizes the facility.